The manipulator and adorner code is full of explicit casts to Visual, IInputElement, IFWContainableVisualVM, VisualManipulator and DesignLocalCompositeVM that the declared types already provide. This clutter hides intent and leaves casts that would go stale if the types change. These redundant casts should be removed without changing behaviour.

In the rotation start handler, m_refParentAdornedElement is cast to Visual before TransformToAncestor and to IInputElement before e.GetPosition. Both casts are probably redundant: the field's declared type most likely already satisfies both APIs, since the same field is passed to GetPosition elsewhere. Sibling files show the same pattern. Examples are `as VisualManipulator` on GetAssociatedManipulator, `as Visual` on refParentControl, the IFWContainableVisualVM cast on refContainer.Visual, and DesignLocalCompositeVM casts before GetProperty. Each looks like a leftover from when those members were typed more loosely.

I'll drop only the casts where the static type already matches. I'll check each declaration first, because removing an `as` or a hard cast that actually narrows the type would either fail to compile or change which overload is chosen. The `as` forms also deserve care: if the value were ever a different runtime type, they give null, and after the change the null checks that follow would no longer catch it. Where the type already matches, there is no such case. The catch around the transform stays as it is. No new tests are needed, only a build and a look at rotation and move behaviour staying the same.